The touch-handling code in the Controller script names its touch variables `lol` and `lal`. Those names say nothing about what they hold. This happens in two places: the main input handling and the OnGUI block that sets `hp`. Anyone reading or maintaining the swipe logic has to decode them. The variables should have descriptive names, and behaviour must stay exactly the same.

In both spots the code reads the first touch with Input.GetTouch(0) into `lol` and its phase into `lal`. On Began it stores `lol.position` in `startPos`. On Moved it stores the position in `endPos`. In the first block it then computes `force` and may rotate `samaan` around `ball`. In the OnGUI block it sets `hp` from `endPos.y`. The names carry no meaning, so the touch/phase pairing is easy to misread. I'll rename them to `touch` and `phase`, because those say exactly what the values are.

This is a pure local rename. Both variables are declared inside their `if(Input.touchCount>0)` blocks, so nothing outside those blocks can refer to them. The phase is still fetched by calling Input.GetTouch(0).phase again rather than reading `touch.phase`. I'm leaving that alone so the change stays strictly cosmetic, even though it is redundant. No other file needs touching. The only thing to confirm is that swipe rotation and the `hp` slider still respond exactly as before on a device.